The nozzle-drawing routine for the vessel with an elliptical top head uses two working doubles named num and num1. Their names say nothing about what they hold, so anyone checking the head-depth geometry has to work it out again from the formula. The nearby comment already explains the calculation, but it also refers to num, which makes it harder to read. I want these locals to have names that say what they mean. The drawn output must stay exactly the same. This matters because the geometry is fragile and easy to get wrong when someone edits it later.

The routine gets the horizontal half-width rx and the head half-height ryy from the arc's bounding rectangle. It then places four nozzles, at 5%, 15%, 85% and 95% of the width w. For each nozzle it computes num as the fraction of w.Value minus rx.Value, which is the horizontal offset from the centre of the head. From that it computes num1 as ryy.Value minus ryy.Value times the square root of one minus num squared over rx squared. This is how far the head surface sits below the tangent line at that offset. num1 goes into h2 as a metre measurement, and h2 sets where the stub starts on the Y axis.

The math is fine. The only problem is readability. num and num1 are unclear names, and the comment that explains the formula has to use them, so it reads "num = 0.075 − 0.75". I will rename num to dx, since it is a signed horizontal distance from the centre, and num1 to headDepth, since that is what it measures. xg, h2, p1a and the other names stay as they are. Changing them would spread the edit past the two locals that are actually confusing.

I thought about pulling the repeated four-line block into a helper that takes the width fraction. The code clearly invites that, because the same three statements appear four times with only the fraction changing. I am not doing it here. A helper would change the structure of the method, and the aim is a rename that obviously cannot change behaviour. Line-by-line renaming keeps every expression the same, including the odd grouping where num*num is divided by rx.Value twice instead of by rx squared. That grouping gives the same value, and I want to leave it as written. The same kind of renaming is being done in nearby files. inletOffset, agitatorCount, instance and previousSeparations replace similar vague names there, so a matching scope keeps the set consistent.

The edge cases do not change, because no expression changes. If the bounding rectangle is not in metres, the raw Values are still read as metres, and the comment already says so. If dx squared over rx squared ever went above one, the square root would produce NaN. At the fractions used, |dx| is at most 0.9·rx, so that cannot happen. I am not adding a guard, because it is outside a rename. The comment's worked example (rx = 0.75, a ratio of 0.81, √0.19 ≈ 0.436, ryy = 0.21875, h2 ≈ 0.123 m) only needs num changed to dx in two places. Everything else in it stays accurate.

I also need to change every use of the renamed locals, not only the declarations. That means the declaration pair and each of the four recomputations and their uses in the h2 constructor. If I miss one, the compiler catches it, since num would no longer exist. I should search the method to make sure num and num1 are not used anywhere later in it. After this hunk the code only uses h2, xg and the points.

A test should check that the line endpoints are unchanged for the default 1.5 m by 1.75 m shape. In particular, the first nozzle should start about 0.123 m below the bounding rectangle's top. The other three nozzles should also have their expected offsets, and the pairs at 5%/95% and 15%/85% should have equal depths because the head is symmetric. If there is a rendering test for this shape, it should pass without any change to the expected results.